The delete-group action looks up its confirmation question and its success status message in the wrong dictionary. The other actions and forms are moving to a single UI dictionary. Both texts should come from that same dictionary, so deleting a group shows correctly localized prompts like the rest of the interface.

DoDelete for a group builds the confirmation question "deleteGroup.question" with the group's name and passes it to ShowQuestion. On Yes, it deletes inside a session, then builds "deleteGroup.validation" and sends it as a status text. Both lookups pass DictionaryType.Master under the "actions" section. The customer, location and statistics actions, and the check-in identification questions, are all switching from Master, WinForms or Pseudocode to DictionaryType.UI. Leaving this one on Master would make group deletion the odd one out, and the strings would probably be missing or stale once the keys live in the UI dictionary.

I only change the dictionary argument. Section, keys and the group.Name format argument stay exactly the same, and so do the question/delete/status flow and the finally block. A check should confirm that both keys resolve in the UI dictionary's "actions" section, with the group name substituted. Other callers that still use Master probably also need a look.